The result screen script has misspelled names throughout. The private `GameSceneBoard` field is called `sceneBoad`, and three of the `UILabel` locals in `Start` end in "Libel" instead of "Label". These misspellings are repeated in every stage branch of the home-run recording routine, so the code is harder to read and to search. When someone greps for "sceneBoard" or "Label", these spots are missed. I want the names spelled correctly and consistently with the rest of the project. The result screen must behave exactly as it does now: the same labels, points, unlocks and per-stage records.

Today the `Result` component finds the "GameScene" object in `Start` and caches its `GameSceneBoard` in a private field named `sceneBoad`. It then looks up four labels. `homerunLabel` is spelled correctly, but the others are `mostDistanceLibel`, `totalDistanceLibel` and `pointLibel`. The method fills them with the combined home run count followed by "/5", the max distance, the total distance, and the points from `Define.GetPoint`. After that it records the per-stage best through `RecordStageHomerunNum`, checks the clear condition, and raises `pitcherOpen`. Every one of those steps reads from `sceneBoad`. The switch in `RecordStageHomerunNum` repeats `sceneBoad.homeRunNum + sceneBoad.outSideHomeRunNum` twice in each of its fourteen cases.

Nothing here is broken at runtime. The problem is the names themselves. "Boad" and "Libel" look like typos, which makes a reader wonder whether they refer to something else. A text search for "sceneBoard" also skips this file. Other scripts have the same kind of slip, such as `blackBoad` and `resualt_prefab`, and those are being fixed alongside this one. Correcting only some of them would leave the codebase inconsistent in a new way.

I'll rename the field to `sceneBoard` and the three locals to `mostDistanceLabel`, `totalDistanceLabel` and `pointLabel`, then update every use. The code structure suggests a bigger cleanup: `RecordStageHomerunNum` has fourteen nearly identical cases, and the combined home run sum could be held in one local. I'm holding back from both. A rename is easy to verify and carries no behaviour risk, while restructuring that switch would mix a logic change into what should be a spelling fix. That refactor can come later, and it will be easier to review once the names are clean.

The edge cases are mostly about what must not change. `sceneBoad` is private, so no other script can reference it by name. The fields Unity serializes stay as they were, and the new names are plain C# identifiers. The `GameObject.Find` strings ("Homerun", "MostDistance", "TotalDistance", "GetPoint", "Common", "GameScene") are scene object names, not code identifiers, so they must stay exactly as written. The Japanese comments and the fixed "/5" text stay too. I need to catch every occurrence: the field declaration, its assignment, the label assignments, the `GetPoint` call, the clear check, the `pitcherOpen` update, and all twenty-eight comparison and assignment lines in the switch. Any one I miss becomes a compile error, so the compiler will enforce completeness.

The related fixes in other files follow the same rule. In `AlphaBall`, `blackBoad` becomes `blackBoard`, and both its lookup and its `isHit` check use the new name. In `DispStrScript`, `resualt_prefab` becomes `result_prefab`, while the `Resources.Load("Result")` string stays the same. Each of these is private or local, so probably nothing outside its own file depends on the old spelling, though a project-wide search for "Boad" and "Libel" is still worth running before I finish.

There is no new logic to test here, so the check is that the result screen behaves identically. After a stage, the four labels should show the same values as before, and the points should be added once. The matching `stageN` record should only ever go up. `pitcherOpen` should reach `pitcherNum + 1` when the combined home runs meet the `Define.ClearCondition` value, and the "Common"-missing path should still return to the title. A clean build, plus one play-through that clears a stage and one that fails, covers it.